Two job tests each spell out the same steps to play a match by taps. They tap play, wait for the match state, speed up the match clock, slow the bot, and tap fighters until the results popup appears. This copied sequence should live in one place so the tests stay in step when it changes.

Right now two tests each carry the same block. It taps "PlayButton" and waits up to 30 seconds for ArenaStars.InBattle and the Match game state. It sets match.options.speed to 30 and botSummonSeconds to 60, so the taps' win does not depend on frame rate. Then it keeps tapping "TeamFighterSprite" until PopupMatchResults shows, with a 600-second limit. Keeping two copies risks them drifting apart. The run object already owns Tap, RunUntil, match and Showing, so a method on it that returns bool fits.

The method should return false on the first failing step, so callers can keep a single Assert.True around it. The wait for the match state has to come before the options are set, because the match object probably does not exist until then. The steps each test runs afterwards (arena tier, WinningTeam, trainingBattlesWon) stay in the tests. The existing tests still cover the same path, so passing them shows the behaviour has not changed.